Several names in the game's shared helper class are misspelled or misleading, and the typos spread into every caller. The public extension `ToLangeuage` and the server-clock starter `GetServetTime` are awkward to find and easy to mistype. Inside the class, a counter, a parameter, a loop variable and a colour byte have names that hide what they hold. I'd like these to read correctly: `ToLanguage` and `GetServerTime` for callers, with clear private names. Every caller should be updated, and runtime behaviour, including the server-time fallback to the device clock, should stay exactly as it is.

The helper class mixes many small utilities, and several of them carry typos. The public extension `ToLangeuage` currently returns `string.Empty` for any id, and `LanguageText.OnEnable` calls it. `GetServetTime` starts a task over a private coroutine named `GetSeverTime`. That coroutine downloads a millisecond timestamp, stores it in `ServerTime`, sets `IsServerTimeDownload`, and records the game time at that moment in `GameTimerScend`. `GetTime` then adds `GameApp.GameTime - GameTimerScend` to the downloaded time. Nothing here is broken. The names just make the logic harder to follow than it needs to be, and two near-identical misspellings, "Servet" and "Sever", name two different methods.

For the public entry point, the obvious fix is to spell it `GetServerTime`. That leaves no good name for the coroutine, because C# will not let two static methods with an empty parameter list differ only in return type. An `IEnumerator GetServerTime()` next to a `void GetServerTime()` will not compile. I'll call the coroutine `YieldServerTime`, which also says it yields. `GameTimerScend` becomes `DownloadGameTime`, because what it holds is the game time recorded at download, and that makes the subtraction in `GetTime` read naturally. In the coroutine, the `converted` local is first set to `DateTime.MinValue` and then immediately overwritten, so I'll assign the computed value straight to `ServerTime`. The order must stay the same: the conversion runs before `IsServerTimeDownload = true`. If the reply is not a number, `Convert.ToDouble` throws before the flag is set, so the device clock stays in use.

The rest is local. In `GetTweenByGroup`, the transform parameter is called `t` while the component array is called `tran`, which is the reverse of the XML doc's `<param name="tran">`. Renaming the parameter to `tran` and the array to `tweens` makes the doc accurate. In `WorldToUI`, `woldPos` becomes `worldPos`, in the doc tag too. The explicit `(Vector2)` cast on the screen point can go, since Unity converts `Vector3` to `Vector2` implicitly and the overload resolves the same way. The capitalised local `BallRender` becomes `ballRender`. In the hex-to-colour helper, the fourth byte is called `cc` while its siblings are `br`, `bg` and `bb`, so it becomes `ba`.

Renaming a public method breaks its callers, so they all have to move together. `GameApp` calls `GetServerTime` at startup, `LanguageText` calls `ToLanguage`, and the live jobs test calls both. Renaming the `WorldToUI` parameter only matters to callers that pass it by name. `BattleUI` passes it by position, but other call sites are probably worth a look. While I'm in those callers, I'll also fix the same kind of typo in them: `grouoShowTime` and `ceterPos` in `BattleUI`, `picLevelSliderVlaue` in `MainUI`, and the one-letter `t` and `P` fields in `FlowLight`. The child-name strings passed to `GetChildElement` stay untouched. Those refer to object names in the scene, not to C# identifiers.

I'm keeping a few things as they are on purpose. The URL, the `Substring(2)` parsing, the local-time conversion and the call to `GameApp.SetVersionTime(ServerTime)` all remain. The tick arithmetic in `GetTime` is also unchanged apart from the renamed field. This is purely a renaming job, and any behavioural fix would need its own discussion.

The existing live test already pins down what matters here. A server reply a day ahead must move `GetTime` away from the device clock. A 500 response must fall back to the device clock. A non-numeric reply must log a `FormatException` and leave `GetTime` within two seconds of the device. `ToLanguage` must still drive the `Text` on enable. The test only needs the new names. If it still holds afterwards, that confirms the renames didn't change the download flow or the fallback.